The helper class that computes the distance threshold for placing edge labels near segment ends is named Mgpf. The name says nothing about its purpose, so readers of the label placement code cannot tell what the threshold is for. It should have a descriptive name that makes its role clear.

When the preferred placement does not allow the center, a candidate label layout in this loop is kept only if it lies near one of the preferred ends. The code takes the smaller of the distances from the layout to the first and last positions, using RectangleOps.DistanceToPoint, and keeps the candidate when that distance (wgt) is strictly below the value Mgpf.qgpB returns for the graph, owner, preferred placement and edgeSegmentsDpKey. Nothing about the class name Mgpf tells the reader that it supplies this end threshold. The comment above the check names it too, so a reader has to follow the reference to learn what it does.

I am renaming the class to LabelAtEndThreshold and updating both the call and the comment here. The method name qgpB is also unclear, but I am leaving it alone for now so the change stays a pure type rename. The strict less-than comparison and the arguments do not change, so placement behaviour must stay exactly as it is. Every other reference to Mgpf in the project, including its declaration, still needs to be found and renamed. Existing label placement tests should pass unchanged, and the build itself confirms that no old reference is left.